The S-2230 leave handlers no longer match the mandate-indicator enum, whose members are now probably named S and N after the eSocial layout codes instead of Sim and Nao. The handlers must keep copying indRemunCargo for both values so the event still builds.

Right now the handler checks that evento.iniAfastamento.infoMandElet.indRemunCargo is not null. It then compares it against EnumInfoAfastIniAfastInfoMandElet.Sim or .Nao, and only then casts it to char into evtAfastTemp.infoAfastamento.iniAfastamento.infoMandElet.indRemunCargo. Any other value leaves the field unset. If the enum members are renamed to S and N, those references no longer resolve. The fix is a rename of the compared members, with the same condition shape and the same (char) cast. I am not loosening the check to "any non-null value", because keeping the explicit two-value guard preserves the existing behaviour for unexpected values.

The same comparison exists in another S2230 method, ObterEventoMandatoEleitoral. Its inline comment still names Sim and Nao and probably needs updating. I should search the project for any remaining Sim/Nao uses of this enum. The char cast probably depends on the enum's underlying values being the layout characters, which needs a look. A test should cover three cases: S yields 'S', N yields 'N', and a null indRemunCargo leaves the target field untouched.